The event-raising code in ProjectDataServer is hard to read. Instead of naming the events it raises, it goes through one- and two-letter private properties (m, n, u, v, aa, ab, ah, i, j, af, ag, al and more) that just return the real events. Anyone reading a delete or rename path has to look up a table to learn that "aa" means ObjectDeletedPreEvent. Each place that raises or clears an event should name that event directly, and the short aliases should go. Behaviour must not change: the same events fire at the same points, and silent mode still suppresses them.

Today the partial class holds a region of private read-only properties such as `u`, `v`, `aa`, `ab` and `ah`. Each one returns a public event: CreateObjectPreEvent, CreateObjectPostEvent, ObjectDeletedPreEvent, ObjectDeletedPostEvent, ObjectRemovedFromStructure, and so on. `al` is the odd one out because it also has a setter that assigns TransactionCommited. The raising code checks the alias against null and checks `silentMode`. It then reads the alias again and loops over `GetInvocationList()`, wrapping each delegate call in its own try block. This pattern repeats for rename, create, the various delete and remove-from-structure branches, copy, insert, and the internal helpers `deleteObjPreEvent`, `deleteObjPostEvent` and `removedFromStructureEvent`.

The aliases add nothing. They are not local snapshots. Every use calls the getter, and the getter just reads the event, so replacing `aa` with `ObjectDeletedPreEvent` reads the same delegate at the same moment. Inside the declaring class, a field-like event can be compared to null and have `GetInvocationList()` called on it by its own name. So nothing needs to replace the aliases. I will write the event name at each use and delete the whole "Short names of the events" region. I will also update the class summary, which currently says the file holds "the short names the other pieces use for the events".

I could keep the aliases and just rename them to longer names. That would still leave a second name for every event and an extra hop when reading, so I won't. I could also pull the repeated loop into one generic helper. That is a bigger change to the per-delegate error handling, and it is not what this task is about. I am limiting this to a mechanical rename so the behaviour is obviously identical.

The one alias with a setter needs care. The transaction shutdown path does `al = null`, which clears every subscriber of TransactionCommited. It becomes a direct `TransactionCommited = null`, which is still legal inside the declaring class and keeps the same effect. Nothing else about the shutdown order changes. It still waits on `eTransactionThreadReady` with a 20000 ms timeout before clearing, and it still sets `eStopTransactionThread` afterwards.

Several aliases in the region are not used in the files I am editing here: `f`, `g`, `h`, `k`, `o` through `t`, `ac`, `ad`, `ae`, `ai`, `aj` and `ak`. They probably have uses in the remaining partial files. After I remove the region, any leftover reference fails to compile, so the build tells me where to look. Every one of those sites needs the same substitution, including MileStoneEvent, the open, import and create project events, the move events, MessageGenerated and ExceptionGenerated. I must map each letter to the exact event its getter returned, for example `o` to OpenProjectPreEvent and `ai` to ObjectRemovedFromStructurePreEvent, and not go by a guess from the type name.

The tests should pin down that nothing observable changed. Subscribe handlers and check that the pre and post events fire, in that order, for project rename, object create, copy, insert, delete, and removal from a structure. Repeat with `silentMode` set and check that none fire. Check that an exception thrown from one subscriber still lets the others run, as the per-delegate try blocks intend. Finally, check that stopping the transaction thread leaves TransactionCommited with no subscribers, so a later commit notifies nobody.